When one of the fund upload or user-mapping database calls fails, the error is logged and then silently swallowed. The caller never learns the upload failed, and processing carries on with missing data. Separately, if a connection or adapter was never created, the cleanup code itself throws a null reference error that hides the real cause. Connections and bulk-copy objects can also be left open when a later step fails. Failures should reach the caller with their original exception and still be logged, and resources should be released reliably on every path.

Today every data-access method here follows one pattern: a try block, a catch that calls ErrorLog.WriteLog and returns nothing, and a finally that unconditionally calls Dispose on the adapter and reads State on the connection. That covers the PG and ODIN procedures, UploadNonODINUserDetails, ValidateUserDetails and UploadUserMappingDetails. Because the catch swallows the exception, a failed stored procedure looks like success to the caller. If the adapter or connection was never assigned because construction or opening failed early, the finally throws a NullReferenceException. That exception replaces the logged one, so the caller sees a misleading error.

The two-stage upload is the worst case. The PG procedure's try has no finally of its own. Right after it the code reads dsOmsUploadResponse.Tables[1] and runs a SqlBulkCopy into dbo.tbl_WABulkODINFundUpload, all outside any try. If the PG call failed, the swallowed exception leads to a second failure on Tables[1], because that table probably does not exist. Nothing cleans up the PG connection, since its disposal lives in the finally of the later ODIN try, which is never reached. The same happens if WriteToServer throws. The bulk copy also leaks, because Close is only called on the success path.

My fix keeps the logging and adds a bare throw in each catch, so the original exception and its stack trace reach the caller. I use throw and not throw ex so the stack is preserved. I also don't wrap in a new exception type, because callers may already catch on the provider exceptions. I am not restructuring these methods into using blocks end to end. The adapters and connections are declared outside the try and used across it, and the smallest reliable change is to make each finally null-tolerant with ?.Dispose() and a null check before reading State.

For the two-stage method I give the PG try its own finally that disposes PGAdapter and closes PGConnection. The ODIN finally then only cleans up managerAdapter and managerConnection. That way the PG connection is released before the manager work starts, and also when the PG step throws. With the rethrow, a PG failure now stops the method before it touches Tables[1], which matches the comment that the manager copy depends on the PG result. The bulk copy goes into a using block assigned to the existing copy variable, so it is disposed even if WriteToServer throws. The explicit Close inside stays harmless, and copy = null afterwards is kept.

The main consequence is behavioural. Callers that relied on these methods never throwing will now see exceptions. I still need to look at each call site, probably in the web or service layer, to confirm they handle or surface the error sensibly and don't crash a page that used to degrade quietly. Any caller that checks a returned DataSet for emptiness as its failure signal may need adjusting as well.

Tests should pin down a few things. A failing PG procedure should propagate its original exception, with no IndexOutOfRange from Tables[1], and still write a log entry. After such a failure the PG connection should be closed and no bulk copy attempted. If the connection cannot be created, the finally should not throw a NullReferenceException that masks the real error. A bulk copy failure should leave no open connection behind. On the success path, rows should still land in the ODIN table with the reference number mapped.